Several tests set up a returning player by hand-copying the same sequence: a one-frame start, marking the tutorial played, sometimes adjusting saved data, quitting, then a second start. The shared helper for returning players can't take extra saved-data changes, so tests duplicate it. Tests should use one shared setup.

Right now this test builds a fresh data folder itself. It runs Start.Game for one frame, calls PlayerPrefManager.Instance.SetTutorialPlayed, quits the EngineLoop, then starts again for 120 frames to get the trace. Start.ReturningPlayer already does exactly that sequence. Other tests still repeat it inline because the helper has no way to change prefs between marking the tutorial played and quitting. One needs arbitrary preparation and another needs a coin amount. I'll give the helper an optional Action<PlayerPrefManager> that runs right after SetTutorialPlayed and before quitting, so the changes are saved along with the tutorial flag. It defaults to null, so existing callers keep the same behaviour.

This test has no preparation step. It simply calls the helper with a new data folder and keeps its own 120 frames rather than the default 150. The other two tests move onto the helper the same way: one passes its prepare callback through, and the other passes a lambda that changes the coin amount. Each test's frame count stays as it was. The existing assertions still pin the behaviour: the loading-screen events appear in order and the active scene is MainMenu.